The host's bar elements only get their name set. They have no visible caption label, so a panel that names its bars has nothing to write into. The built scene should give each bar a caption showing its name, the way the real scene does, so that the bars can be tested like the real UI.

Today the bar builder makes an element of type T under the panel at its cell and sets its "Name" field. It then adds a "Divisions" node holding ten "Division" images and wires that into the bar. Nothing is assigned to the bar's "NameLabel" field, so any component code that reads or writes that label probably finds it null. The new equipment tests read indicator labels, which makes a missing reference matter.

I'll create a "NameLabel" child under the bar with a Text component, placed to the left of the divisions at a 140 by 30 size. I'll set its text to the given name so the scene shows the caption even when no panel overwrites it, then assign it through Set. I'm using the same Node and Set helpers as the divisions to keep the construction uniform. A test should check that a bar's NameLabel is not null and that it shows either the name or a caption the panel writes into it.